The test method names in the editor tools tests start with work-item numbers such as Job29_ and Job30_. These numbers say nothing about the behaviour being tested, and they clutter test reports. The names should describe only the behaviour, matching the other test classes in the suite.

In EditorToolsTest, three Fact methods carry a JobNN_ prefix ahead of the descriptive part of the name. The prefixes are Job29_ on the make-all test and Job30_ on both the generate/delete flags test and the second-generator test. The other test classes are getting the same cleanup. LevelStartTest, LevelControlsTest and TasksTest drop their JobNN_ prefixes, and the SaveLoadTest summary loses its "(job 28)" note. So the fix here is simply to strip the prefix so each name reads as the behaviour. I am keeping the names rather than replacing them with DisplayName attributes, because the rest of the suite relies on plain descriptive method names.

Before stripping, I check that the new names stay unique within the class. The two Job30 tests keep distinct descriptive tails, so they don't collide. The bodies stay exactly as they are: the OpenInEditor calls, the generator calls and the assertions do not change. I should probably search the project for any filter or script that selects tests by the old Job prefixes, since that would need updating. No new test is needed, because only the names change.